Saving from the master options does not put the edited stiffener into the project library, so it is lost with the file. Hull profile (HP) stiffeners must be recognised when saving. They should pass the save checks and keep HP as their country type. Every other type should go back to editing.

Right now the save path works out the profile type by calling StiffenerType(_MultiStiff.Country). It uses that result twice. First it decides whether the checks run or the stiffener goes back to EditStiff. Then it writes the result into m_CurrentStiffener.Country. Now that EnumCountry has its own HP member, the country value the stiffener already carries can be compared with EnumCountry.HP directly. It can also be copied as is. Going through a separate conversion adds a second place that must agree on what HP means. I read _MultiStiff.Country.Value in both places instead. That keeps the gate and the stored value consistent.

Values such as NoneCountry, Canada or the UserDefined aliases (SI, Input) still go to EditStiff and return early. I still need to check whether StiffenerType has other callers or can go. I also need to check whether EnumCountry values are stored as numbers anywhere, because the new member sits after Canada. SaveMasterOptionsCmd must call the stiffener save before SaveCode. A test should confirm two things. An HP stiffener reaches the checks and is saved with Country set to HP. A non-HP one goes back to edit mode without being saved.